Some small spots in the clash window code are harder to read than they need to be. The combo-box lookup helper takes a parameter named for status values and carries a status-specific comment, yet it is a general search by row label. The add-comment path copies the typed text into a second variable that is never changed. The group iteration also has a redundant cast chain. Clean these up so the names and comments match what the code really does. Nothing should change for users: comments, combo lookups and clash matching must behave exactly as today.

FindComboBoxInPanel walks the StackPanel's children. For each Grid, it finds the first TextBlock whose Text exactly equals the string passed in, then returns the first ComboBox in that same Grid. The parameter is called statusName and the inline comment talks about "our status name", but nothing in the method depends on statuses. It is a plain label lookup. I'll rename the parameter to labelText and reword the comment. The exact-match, first-row-wins behaviour stays as it is, along with the note about duplicate names. The rename is local, so callers that pass this argument by position don't change. It's still worth a quick search for any named-argument use.

In the comment-adding block, cleanCommentText is just assigned from commentText. The comment above already says no trimming or sanitizing happens. The extra variable suggests cleaning that never takes place, so I'll pass commentText straight to NavCompat.CreateCommentWithAuthor. The CommentCollection flow stays the same: copy the existing comments, append the new one, then call TestsEditResultComments.

In the group loop, the code casts child as ClashResultGroup and then casts that to GroupItem before reading Children. Dropping the GroupItem step is only correct if ClashResultGroup exposes the same Children directly. I believe it inherits them, but I'll confirm it compiles against the API versions we target. The as-cast still yields null if a child with IsGroup set isn't a ClashResultGroup, which matches the current behaviour. The guid comparison inside the loop is left alone.

A similar renaming pass is going on elsewhere, for example doc becoming documentClash in the restore handler of the title-update window, so naming stays consistent. For tests, I'd check three things: a label lookup still returns the ComboBox from the first matching row, an added comment keeps the text exactly as typed, and grouped results are still iterated.